When a property block in either the original or new value repeats a key, the whole run fails, because building the lookup throws and Execute's catch ends processing. Duplicate keys should be tolerated instead, with the last occurrence of a key winning, so that one sloppy value doesn't abort the update.

Today both originalValue and newValue are split on '\n', each line is split at its first '=', and lines without '=' are dropped. The pairs then go straight into ToDictionary keyed by the text before '='. A second line with the same key makes ToDictionary throw, and the comment says that exception ends the run in Execute's catch. So one duplicated key in stored data stops the whole comparison, not just that property.

I'll group the pairs by key before building the dictionary and keep the value of the last pair in each group. Last-wins matches how a line-by-line reader that overwrites would behave, so it's the least surprising choice. I could skip duplicates or log them, but silently keeping the last one is the smallest change and needs no new logging path. Keys are compared exactly: there is no trimming, and the '\r' left on CRLF input stays in the value, just as before. The comment needs updating to match. A test should feed a block with a repeated key in each value and check that there is no exception and that the later value is the one compared.